The issue info panels name marker fields and operations through an inconsistent mix of legacy identifiers. The Procore attachment field also listens for the wrong field and is gated by the wrong permission. It should use the consolidated Procore field and the operation for attaching an issue to Procore. Then it refreshes and is permitted correctly, like the other Procore-related panels.

ProcoreAttachmentSingleInfo is built on Marker.Field.ProcoreId with Marker.OP.eq. Its HandleFieldChanged checks IssueHasChange against ProcoreId, and only after that change comes back does it open the RFI URL. The marker field and operation vocabulary is moving to consolidated, PascalCase members. The sibling Procore panels that used Procore_Rfi_Info, and the multi-issue one that used ProcoreId, are all switching to Marker.Field.Procore. This class has to follow. Otherwise it listens for a field the others no longer report on, and isWaitingToOpenUrl may never clear. Marker.OP.eq also looks like a poor fit as an edit permission. The operation that names the action is AttachIssueToProcore.

I keep the gating logic and the wait-for-change behaviour as they are and only swap the identifiers. Procore is broader than ProcoreId, so other Procore edits probably also trigger the handler now. I still need to check that the pending open uses the new id and does not fire early. A test should pin down two things. A Procore change opens the URL only once the id is present. Without AttachIssueToProcore permission, the field is not editable.